The helpers in this commons file use local names that hide their meaning. In the connection-string parsing, the start and end positions of the "server=" value are called Temp and Temp2. In both PingIP overloads the result flag is called bFail, yet it is true when the ping succeeds. Anyone reading the code is likely to take the result the wrong way round. Please rename these locals so each name says what the variable holds. Behaviour must not change: same parsing results, same return values, same timeouts.

The parsing block looks up "server=" in a lowercased copy of the string. If it finds it, it moves the index forward by 7 to land on the first character of the value. It then searches for ";" starting from that position, or from 0 when the key is missing, and uses the string length if no ";" is found. It returns an empty string when the key is absent or the value is empty. Otherwise it takes the substring between the two positions. The logic is fine. The trouble is that Temp and Temp2 give no hint that they are the start and end of the server value, so every reader has to work the comparisons out again. I'll rename them to serverStart and serverEnd.

The PingIP overloads are worse, because the name is actively misleading. bFail starts false, becomes true only when the reply status is Success, and is returned as is. A true result therefore means reachable, which is the opposite of what "fail" suggests. A caller or maintainer who trusts the name could easily invert a condition. Renaming it to reachable makes the name match the value. I'm not touching the redundant TimedOut branch, which the following if/else overwrites anyway, or the catch-all. Both would change structure rather than naming, and this task is only about making the code readable.

All of these are locals, so nothing outside the methods refers to them and no callers need updating. The public signatures, the 500 ms default and the explicit timeout parameter all stay the same. I still need to check that the new names don't clash with other locals or parameters in those methods. For example, ip is already a parameter, so I avoid reusing it.

Tests should pin down the current behaviour so that the rename is provably neutral. The parsing should return the host for "Server=host;…", return an empty string when the key is missing or the value is empty, and read to the end of the string when there is no trailing ";". PingIP should return true for a reachable address and false when the send throws.